In the Level 10 fortress cutscene, the hero's hurt box is sometimes on the "OutPlace" layer, which makes him immune to damage. If the player skips at that moment, the boss fight starts with the hero still immune. After a skip he should be hittable again, just as after watching the cutscene through.

Case 14 of Level10_BRAROTO already sets player.hurtBox back to the "HurtBox" layer before it calls skipStory(). The comment there says skipStory itself does not restore it. The skip button, though, can be pressed at other points of the cutscene, probably while an earlier step has the hurt box on "OutPlace". That route goes straight into the skip path and never reaches the restore in case 14, so the boss fight begins with the hero untouchable. Rather than adding the same reset to every step that can be skipped, I'll put it in the skip routine itself, next to where it hides storyCover, points cameraMove back at the player and sets Idle. Then any skip lands in the right state. I'll leave the reset in case 14 in place and only shorten its comment, since it is now redundant but harmless.

For the test, I'll drive Level_10 into the cutscene and keep advancing dialogue with LightAtk until the hurt box is on "OutPlace". At that point I'll click Skip, wait for BossHpbar to appear, and check that the layer is "HurtBox" again.